Folder size state is tracked as bare integers: 0 means no size, 1 means a computation is in progress, and 2 means the size is known. Those numbers are scattered through the size-computation code, the pane's totals, the loading check and the entry's display properties. It is easy to misread them or to compare against the wrong value, and a wrong comparison quietly breaks size display or the totals. Every place should name these states explicitly, and the behaviour should stay exactly as it is today.

Right now the folder-size logic sets and tests FolderSizeState as 0, 1 and 2. When sizes are cleared, every directory with a non-zero state goes back to 0, and its Size and bar brush are reset. While the sizes are filled in, a path that BusyPaths reports as busy is set to 0. A cached value is shown at once with state 2, and a stale one is also queued for background recomputation. A folder with no cache goes to 1 with the "Calcolo in corso..." tooltip. When a background result arrives, the state is set to 2 unless the computation was cancelled. The meaning of each number lives only in comments such as the one about "state 2".

I want to replace the literals with named values: FolderSizeStates.None, Computing and Ready. An enum reads better than a set of int constants, and with an enum the compiler can reject a stray integer comparison. Every assignment and comparison has to move together, because the property's type changes. That means the totals in FilePane, which only add the Size of a folder whose state is Ready. It means LoadingPending, which looks for Computing. And it means SizeDisplay and SizeBarVisibility in FileEntry, both of which need Ready. The comment about the cached value should also say "Ready" instead of "state 2". The property declaration and its default probably need a check, so that an entry that was never touched still starts as None.

The mapping has to stay one to one: 0 to None, 1 to Computing, 2 to Ready. A test should check that a cached fresh value shows its size and bar straight away. It should check that an uncached folder reports loading pending and shows no size. It should also check that clearing the sizes resets the state, so that the totals leave those folders out.